When a sketch fails to compile, auto upload currently ignores the failure and keeps trying to upload, possibly until the limits are reached or Stop is called, and it then reports a normal finish. It should behave like the manual upload does: stop before any upload and report the thread as failed, so that callers and the UI see the compile error and not a finished run.

Right now StartAutoUploadThread resets the flags, calls _builder.CompileSketch(), and then loops on UploadSketch while neither _done nor _cancel is set. AutoUploadBuilderFinished only reacts to upload and verify results. A compile error is never looked at, so the loop goes on uploading whatever is there. At the end the thread always raises ThreadFinished, even after a failed compile. The manual path already reports ThreadFailed for the same bad input, and the test for the failed conversion expects exactly that.

I will track a _failed flag, reset it with the others at thread start, and set it in AutoUploadBuilderFinished when a Compile step comes back with Error status. The loop condition also checks it, so a failed compile ends the loop before the first upload. After cleanup the thread raises ThreadFailed when _failed is set and ThreadFinished otherwise, cancel included. Upload errors still do not end the loop; I am only changing the compile case, and I will update the summary comment to say so. The test should run StartAutoUpload on the failing profile with a count limit and check that the only event recorded is "ThreadFailed". That means no upload events and no ThreadFinished.